In the boot loader's modern communication code, the host-creation and channel-creation methods put a value into a local variable only to return it on the next line. The code should be tidied so these methods read directly, with no change in behavior.

Right now the host method opens the serviceHost, which throws if another host already listens at the same address. It then wraps the host in a WcfDisposable, stores that in a local, and returns the local. The client side is similar. It builds a ChannelFactory<TService> over the named pipe binding and custom endpoint address, opens it, stores the result of CreateChannel in a local called channel, and returns it. Neither local is used for anything else, so each one only adds a line.

I want to return the expressions directly. Order and side effects stay exactly as they are: Open still runs before the wrapper is built, and the factory is still opened before the channel is created and still not kept, as the comment says. Since nothing changes in behavior, no new test is needed. Existing tests that open a host and connect a channel should still pass.